Several tests switch the game's current screen through a long reflection chain that is copied at every call site. This is hard to read and easy to get wrong. I want one short, readable way to put the game on a named screen, such as "Game" or "GameOver", with the tests behaving exactly as before.

Right now each test that needs a screen change does the same thing. It reads the private `CurrentScreen` field, takes its runtime type, looks up a static field named "Game" or "GameOver" on that type, and writes the value back with `SetField`. The chain appears in the Moscow boss test, the Berlin test that expects "BuyNow", and the game-over continue test. It relies on each enum member showing up as a public static field. If a name is misspelled, `GetField` returns null and the test fails with a NullReferenceException, which says nothing about the bad name.

I'll add a helper on the fixture that takes the screen name and resolves it with `Enum.Parse` against the type of `CurrentScreen`. A bad name then throws an exception that names the value. Parsing is case-sensitive, so callers must match the member names exactly. I'll swap every call site over, including the one in the game-over test file. The existing assertions should keep passing unchanged. That means `RunOneFrame` from the Game screen still lands on "BuyNow", and the boss and continue tests still hold.